The music and settings scripts use vague placeholder names such as tmpVol, qualitySettingTmp, test and tmp_1. These hide what each value holds, which makes the volume-sync and quality-level code hard to follow. They should be renamed to say what they mean, with no change in behaviour.

In SetMusicVolume, tmpVol stores the musicVol from qualitySettingsHelper at the moment it was last pushed onto audioSource.volume. Update compares the current musicVol with it, using a 0.001 threshold, and re-applies the volume only when they differ. Despite the name, the field is not temporary. It persists for the component's whole lifetime and records the volume that was last applied, so I'll rename it appliedVol. Awake writes it and Update both reads and writes it, and both must switch together. The threshold and the assignment order stay exactly as they are.

The same naming problem exists in QualitySettingsHelper. qualitySettingTmp becomes qualityLevels, test becomes names, and tmp_1 becomes setting. This is a pure rename, so no test should see a difference. A quick check that music volume still tracks slider changes, and that saved settings reload correctly, is enough.